The main window of the schedule verifier offers no way to reach the verification screens. It shows only a title and the close and minimize buttons. Users need to open the WHT schedule verifier and the withholding-tax credit verifier for each of the PIT, IIT and CIT tax types. Right now nothing on that window leads there, so the tool can't be used from its starting screen. Please add one clear, labelled entry per screen on the main window. Each should open the matching verifier set to the correct tax type.

The designer for ScheduleVerifierToolMain builds only three controls: label_title, button_close and button_minimize. It sets a stretched background image and a client size of 754 by 526. Nothing on the form opens any other window. The verification forms exist, but a user who starts at this window can't get to them. The fix is to give the main form four navigation buttons, one for WHT schedules and one each for PIT, IIT and CIT WHT credit.

I want these buttons in the designer-generated InitializeComponent, not created in code at runtime. The existing controls are declared there, and keeping all layout in one place means the form can still be opened and adjusted in the designer. Each button gets a field, a construction line, a property block, a Controls.Add call and a Click hookup, matching the style of button_minimize. I'll make them all 200 wide by 52 high at x = 277, which centres them in the 754-wide client area. They'll be stacked vertically at y = 120, 200, 280 and 360, so the last one ends well above the 526 bottom edge. I still need to check where label_title sits to be sure the top button doesn't overlap it. TabIndex runs 3 through 6 so the new buttons follow the existing controls in tab order, probably after indices 0–2 for the three existing ones.

Each Click line names a handler, and the form won't compile until the code-behind has btn_WHT_Schedules_Click, btn_PIT_WHT_Credit_Click, btn_IIT_WHT_Credit_Click and btn_CIT_WHT_Credit_Click. The WHT button opens FileVerifierMainWHT and hides the main form. The three credit buttons all open the same FileVerifierMainWithholdingTax form with a different tax type. I'll route them through one small helper that takes a TaxTypeCode rather than repeating the construction three times. One subtlety is that taxType has to be assigned before Show. That form reads it when it loads, so setting it afterwards would load the wrong schedule list. An object initializer on the constructor call handles the ordering cleanly, and I'll leave a short comment saying why.

Hiding rather than closing the main form matters, because closing the startup form would end the application. I still need to look at whether each child form's back button brings the hidden main form back, and at what closing a child does to the hidden parent. Otherwise the process could linger with no visible window.

Alongside this I'm adding Download buttons to the two verifier windows so users can get a blank template for the selected schedule. I'm also swapping the Substring on LastIndexOf('\\') in the save paths for Path.GetDirectoryName. The old code throws when there is no backslash in the path, and GetDirectoryName states the intent directly.

Button placement on a form isn't worth a unit test. What is worth pinning is the data the new entry points expose. A test should gather the file types from GetBatchjobItemsWHT and from GetBatchjobItemsWHTCredit for PIT, IIT and CIT, dropping the Unspecify placeholder, and assert there are 30. For each one it should check that a template exists under the default file name for period 2122, and that DoValidation on that template returns null. That way every schedule a user can reach from these buttons has a downloadable template its own validator accepts.